When processing collection object web link rows, the local lookup of the collection object uses the object ID exactly as it arrives in the import row, even when CollObjectIDDict maps that ID to a revised one. The row already in the local table under its revised ID is then missed. The local table lookup should honour the ID mapping, just as the database fallback already does, so imported web links attach to the right objects.

Today the loop over exCollObjectWebLinkRow entries calls collObjectTable.Rows.Find with ValObjectID directly. Only when that misses does it compute recordID, swapping in the value from allTables.CollObjectIDDict when the dictionary is non-null and contains the ID, and then pass recordID to DataTableRules.LookupData. The comment there even admits the asymmetry. If an object was renumbered and is already loaded locally under its new key, Find fails on the old key. The code then builds a new row and fetches from the database by the revised ID, so the local row is probably duplicated or the insert collides, instead of the existing row being reused.

I'll compute the mapped recordID once, before Find, and use it for both the local search and the database lookup. The null check on the dictionary must stay, and IDs with no entry pass through unchanged. The misleading comment is replaced. A test should load a collection object under a revised ID, feed a web link row carrying the original ID with the mapping present, and assert the existing local row is used without a database lookup. A second test should confirm that unmapped IDs still resolve as before.